Two behaviours in the Unity game have no tests. First, a stone that falls onto water, meaning an object on layer 4, should leave a splash at the water's surface and then disappear. Second, enemy firing pauses should get shorter as the single-play level rises, so the game gets harder. Tests are wanted that pin down both, so later changes cannot quietly break them.

I am adding two cases to the existing tests class. That class already sets PlayGameType.singlePlayGameType and uses a Make helper and a Host that advances frames. For the splash case I set the game type to TypeFour, because the detector's behaviour may depend on it; I still need to check whether it does. I build a 20×20 box collider on layer 4 as the water and put a stone with a Rigidbody, a SphereCollider and WaterSplashDetector 3 units above it. I give the stone an AudioSource object as its waterSplash. After 1.5 seconds of simulation, the stone should be destroyed (Unity's fake-null makes stone == null true), and a "Splash(Clone)" should exist with a y position between 0.9 and 1.1. That range allows for the stone's centre at impact, which with the default 0.5 sphere radius sits half a unit above the collider's top face at y 0.5, falling a little above or below 1.

For the timing case, enemy_time probably reads PlayGameType.singlePlayGameTypeLevel when it initialises. So I change the level before each Make and then run one frame so Start can execute. I assert fire_stand_max is 4.0 at level 5 and 1.2 at level 50. I need to confirm those are the real scaling values, and that the initialisation happens in Awake or Start, before the assertions run.